When eSocial rejects an initial-load event for an employer, there is no automated check that the event is marked as failed and that the rejection occurrences returned by eSocial are stored. I want a test that pins this down, so a regression in recording rejection details gets caught.

The existing test class already checks generated S-1000 data. There is no check of the rejection path. I want a case that generates an initial-load S1005 event for the individual employer whose Id is "529.982.247-25", then asserts two things: the first returned Evento has StatusEvento.Falha, and a row exists in esocialocorrenciaseventos for that event's Id with codigo "130". I use the real flow through TabelaEmpregadorBLL and EventoDAO, not a mock. What matters is the full round trip: sending with the test certificate, interpreting the response, and persisting the occurrence.

This depends on a few things I still need to confirm. Parametro.Certificado has to be set from CertificadoTeste first. That employer has to exist in the test data. The S1005 for that individual has to actually be rejected with code 130. The query reads ResultSet[1] and expects a single row, so I need to check that this is the correct result set for the Query helper. If the event ever produces more than one occurrence, Single() will fail, which is acceptable because it makes the expectation explicit.